The article detail module breaks on pages where its settings are incomplete. A non-primary instance that has no associated sections configured causes a failure. An instance that lacks the primary/non-primary setting either fails or behaves inconsistently. Placing more than one article detail module with the lead-form overlay on the same page fails, because the popup script gets registered twice. These modules should render cleanly however many are on the page and whichever settings have been saved, so editors can place them without taking pages down.

In the loop over module instances near the top, a non-primary instance goes straight to settings["ArticleDetailAssociatedSections"].Value.Split(','). If that setting is missing or null, this probably throws, either on the indexer or on the null Value. I will widen the existing condition so it also requires that the setting exists and that its Value is not null. Instances without sections then get skipped, not treated as errors. Further down, the block that reads moduleSettings["IsPrimaryArticleDetailModule"] assumes the key exists whenever the collection is non-empty. I will treat an absent key the same as "False", so instances that never saved the flag fall into the non-primary branch. I still need to check that this branch copes when ArticleDetailAssociatedSections is also absent. It fetches that setting right away.

In the else branch that sets _isEmpty for non-primary modules, _isPrimaryModule may not reflect the instance's saved setting at that point. I will refresh it through GetBooleanSetting("IsPrimaryArticleDetailModule", _isPrimaryModule), keeping the current value as the fallback. This reuses the existing helper and avoids parsing the string by hand.

For the lead popup, PageScripts.Add with the fixed key "ArticleDetailLeadPopup" probably throws the second time on a page with two overlay-enabled modules. I will guard the Add with ContainsKey rather than overwrite the entry, so the first module's script wins. I am accepting that a second module's different button text or URLs are ignored. EnableLeadFormPopupScripts still runs every time, so I should confirm it is itself idempotent. Tests should cover these cases: a non-primary instance with no sections setting, a null sections value, an instance with no primary flag, and two overlay modules on one page rendering without an exception.